The filter on our generic PagingData object is reached under several different property names across the business components: FilterData in most places, but RowFilter and ObjectFilter in others. That makes callers guess, splits searches across aliases, and keeps new code inconsistent. We want a single, uniformly named filter property, Filter, used by every component that builds or adjusts a paged search.

In this employee component, two methods build a PagingData<NewEmployeeFilter, NewEmployeeSortEnumeration> from an employee ID list by setting FilterData in an object initializer. The active-filter helper does the same on the paging object: if one is passed in, it runs ApplyActiveFilter over pagingData.FilterData in place and returns the same instance. If it is null, it builds a fresh paging object with ApplyActiveFilter applied to a null filter. Other components write RowFilter or ObjectFilter for the same slot. That is the inconsistency to remove: one property, Filter, everywhere.

Here the work is a rename at each call site: initializers, reads and writes. The logic stays as it is, including the null branch that still sets an active filter on a new paging object, and the in-place mutation. I am not adding a Filter alias beside the old names, because three names for one thing is the problem itself. Every file that touches PagingData needs the same edit, including the gate, shift, branch-card and month-spec components. The remaining callers still need a look. The build will catch any reference I miss. A test should check that a paging object built from an ID list carries that filter through, and that the null-input path still gets the active filter applied.